After drilling into a picker (tapping through United States, Texas, Dallas) and returning, pressing back shows the wrong screen title. The title should be "Alerts", the title of the screen underneath. A stale header confuses users about where they are.

In the back-navigation code, a loop pops entries off the `titles` stack and counts them, presumably one per page being unwound. After the picker chain returns and the user presses back, the header still shows a title from higher up the stack instead of the screen below. That points to one title entry surviving the loop, probably the entry for the page being left itself, since the loop only removes the extra pages. The smallest fix is one more `this.titles.Pop()` after the loop, so the stack's top matches the page actually shown. I'd rather do that than change the loop bounds or `count`, because `count` may feed later navigation logic I still need to look at.

I should check that the extra pop can't empty the stack in a simple back with no picker in between. The test should sign in, walk the picker steps, press back, and assert the output contains "== Alerts ==".